The class that holds the private per-area client factories has fallen out of step with the updated VCF SDDC Manager bindings. Several of its factories build a binding client from the HTTP accessor alone for areas such as Bundles, BrownfieldImport, PSCs, SOS, System and VersionAliasesForBundleComponentType. Elsewhere, those clients are now built with an extra constructor argument. None of these factories is called. They are dead weight and probably block a clean build. They should go, and the factories that are still needed should keep working exactly as before, so the SDK compiles against the new bindings.

Right now the class has one private factory per API area. Each factory takes an EvteTo.Binding.OpenApi.Client.IHttpApiAccessor, wraps it in a new binding client such as BundlesApi or PSCsApi, and returns it as a BindingOpenAPI.Client.IApiAccessor. A factory caches nothing and checks nothing. The class's own doc comment says these factories are private and are not called anywhere in the file. So they exist as an inventory of areas, not as code that anything runs.

The bindings changed underneath them. The cmdlet-side CreateApiProxy overrides for BundlesApi, BrownfieldImportApi, PSCsApi, ProductVersionCatalogsApi and LicenseKeysApi now pass a fourth argument, null, after client, client and configuration. That tells me the generated client constructors were reshaped. The single-accessor constructor these factories rely on is probably gone or different for part of the areas, and some area types may have been renamed or dropped. The affected set is ALBClusters, BrownfieldImport, Bundles, CheckSets, IdentityProviderPrecheck, Manifests, Notifications, NsxTEdgeClusters, PSCs, ProductBinaries, ProductVersionCatalog, ProxyConfiguration, Releases, SOS, System, VCFManagementComponents, VcfServices and VersionAliasesForBundleComponentType. I still need to check each of these against the new bindings so I know why each one breaks.

One alternative is to rewrite each failing factory against whatever the new constructor wants. The code argues against that. Nothing calls these methods, and the surviving factories, such as GetLicenseKeysApiAccessor and GetProductVersionCatalogsApiAccessor, keep the one-argument form. Inventing a second construction pattern inside a list that is uniform on purpose, to feed methods nobody invokes, adds risk and no value. So I delete the factories that no longer fit. Their doc comments go with them, even though some of those comments describe the whole list rather than only those methods.

Some edge cases need care. ProductVersionCatalogApi and ProductVersionCatalogsApi differ by one letter; only the singular factory goes, and the plural one must stay. The same split applies to SystemApi and SystemConfigurationApi, where SystemConfiguration stays. Some comments that remain refer to removed areas. The one near NetworkPools compares NSXTClustersApi with NsxTEdgeClustersApi, and NsxTEdgeClusters no longer has a factory, so that comment needs a look and probably a rewording. I also lose the comment describing the alphabetical ordering and naming pattern. The remaining list still follows it, but the rule may deserve to live on one of the surviving comments. I should also collapse the stray blank lines the deletions leave behind.

Other code has to move with this. The CreateApiProxy overrides in the cmdlet classes need the new fourth constructor argument wherever they build affected clients. The cmdlets still referencing these areas (Bundles, BrownfieldImport, PSCs and others) stay in place; only this factory list shrinks. The new JSON wrapper model types for cluster, domain and token creation specs arrive alongside, but they do not touch this class. I still need to sweep the project for any reflection or name-based lookup of methods named "Get…ApiAccessor", because deleting methods would silently break such a lookup.

A test should pin down that the project compiles against the updated bindings, which is the real goal. Beyond that, a reflection check over the remaining private factories can assert three things: each takes a single IHttpApiAccessor, each returns a new, non-null client of the type its name implies, and two calls with the same accessor give distinct instances. It should specifically cover the near-miss pairs, ProductVersionCatalogsApi versus the removed singular and SystemConfigurationApi versus SystemApi, so a future edit cannot mix them up.